The example window builds menus, a tree, a list and buttons, but it never shows the skin framework doing anything. There is no status strip and no company file indicator, and no skin is applied. I want the example to show a host styling a whole window with one call, including a status strip coloured for the company file type. Without that, a developer has no working reference for how to wire skinning in.

Right now the example form's constructor builds the split, buttons, table, toolStrip and menu, adds them to Controls, sets MainMenuStrip, and centres the buttons panel on Shown. Nothing connects style behaviours, so the controls keep their default look under every skin. I want the example to be the reference a host copies from. It should set HuxleySkinManager.Instance.CurrentSkin and then call HuxleyBehaviorFactory.Instance.CreateBehaviorType(this) once. That single call walks the form's child controls and components, except below one that asks to be left alone, and connects one behaviour to each control that has a behaviour type. The other route is to call CreateBehavior per control, which would hide the point of the framework.

I also add a CusStatusStrip holding a CusCompanyFileStatusStripDropDownButton and set CompanyFileType.CloudLive on both. This shows the company-file colouring. The tests expect that colouring to survive a reskin. Ordering matters here. The status strip has to be in Controls before the factory walks the form, otherwise it gets no behaviour. The skin is set just before the factory call. Tests should check that the form itself gets no behaviour while its children do, and that a status strip's colour holds after the skin changes.